The Britevex configuration screens have an accounts list, the postable accounting accounts, that comes back empty. The query behind it is still an empty placeholder. Today a user picking an affectable account sees nothing. The list should return the real accounting catalog: only accounts that can be posted to and that are not deleted, each with its ID, alias and name, ordered by alias.

Right now ConsultaCuentasAfectables is an empty string. The file header says the accounts list names no table, so it was left compile-only. Every other statement in ConfiguracionBritevexServicio is written against the tables the older ConfiguracionController uses for the same data, such as engModuleParameter, vwLBSModuleDocumentTypeName and orgDepot. The accounting catalog lives in engrefAccountingCatalog, so I'll query that table the same way, WITH(NOLOCK) like its neighbours. I'll filter on DeletedOn IS NULL and Type = 1 so only postable accounts come back, and order by AliasAccountNumber. I'll return Id, Alias and Nombre, and the caller's mapping still needs a check that it expects those column names. I'll also reword the header comment, since the placeholder note is no longer true.

Edge cases: an empty catalog should give an empty list rather than an error. Soft-deleted rows and non-postable types must not appear. There is also a route for api/configuracion/catalogo-contabilidad, which the ConfiguracionModulo controller should serve; I should check whether it uses this query. A test should pin that only Type = 1 rows that are not deleted come back, and that they come back in alias order.